The CSV/data import form in CaldeBex misbehaves in several everyday situations. Picking the Tab delimiter does not refresh the preview the way the other delimiter choices do. Changing a delimiter or parameter before any file is chosen tries to build a preview anyway and fails. A file whose first or later line is empty crashes the preview and the import. A file still open in the recording software cannot be read. Import should also start from the first session rather than session 5. Cancelling the session choice or hitting the 9-channel limit should leave the file released and the cursor back to normal.

The form builds a preview in GeneratePreview and does the full import in a second routine that looks for "SessionNumber" markers. Both open the selected file with a plain FileStream in FileMode.Open. That asks for read/write access and shares the file only for reading, so a file that another program still holds open (for example, an acquisition tool still writing it) can't be opened here. Both routines only read, so I'll open with FileAccess.Read and FileShare.ReadWrite.

The trailing-delimiter trimming indexes line[line.Length - 1] with no guard. An empty line throws there. For the first line, ReadLine can also return null at end of file, so an empty file crashes too. I'll default a null first line to an empty string and check line.Length > 0 before looking at the last character, both for the header and inside the loop over the data rows. After that an empty line splits into one empty field. That means items[0] is still valid, but how a blank row looks in the ListView probably needs a look.

The Tab radio button is never wired to DelimiterRadioButton_CheckedChanged, unlike its siblings, so selecting it never changes the delimiter or the preview. I'll hook up the CheckedChanged handler in the designer section. That handler and ParameterChanged call GeneratePreview unconditionally, and these events can fire while the dialog has no file selected. I'll guard both with File.Exists(openFileDialog1.FileName) rather than catching exceptions inside GeneratePreview. Skipping the preview when there is nothing to show is simpler and keeps the delimiter assignment intact.

In the import routine, session starts at 5, which looks like a leftover. The first session is 1, so I'll use that. Two early returns also leak state. The cancel branch of the session dialog returns without disposing the dialog or closing sr and fs. The more-than-9-channels branch closes nothing and leaves the wait cursor showing. I'll dispose and close in both before returning, and reset Cursor in the channel branch as the cancel branch already does. A try/finally or using blocks would be neater, but the routine has several exits and more code that I haven't fully audited. Explicit cleanup at these two returns is the smaller, lower-risk step.

Tests should check several things:
- An empty file and a file with blank lines preview and import without exceptions.
- "1,2,3," still yields three fields.
- Choosing Tab re-splits the preview.
- Toggling delimiters with no file chosen does nothing.
- A file held open by another process with write sharing can be read.
- After cancelling the session dialog or hitting the 9-channel limit, the file can be reopened or deleted immediately and the cursor is the default one.